The generated SpoutDX binding files refer to their own namespace by relative names, such as SpoutDX.TagCALPOLESTR and SpoutDX.Delegates. If a nested namespace or type named SpoutDX exists, those names can resolve to the wrong thing or break the build. The bindings should resolve correctly whatever names sit around them.

Right now this file sits inside namespace SpoutDX and still carries "using SpoutDX;" and "using SpoutDX.Delegates;". That first directive is redundant, since the code is already inside that namespace. The copy constructor takes a parameter typed SpoutDX.TagCALPOLESTR. C# looks up a relative name from the innermost scope outward, so a closer symbol named SpoutDX, for example a nested SpoutDX namespace, would shadow the root one. The file already writes global::System.Collections.Concurrent and global::System.IntPtr, so it is inconsistent. I will use global:: throughout. I will drop the redundant using, turn the Delegates import into global::SpoutDX.Delegates, and qualify the constructor parameter the same way.

The same fix is needed in the sibling wrappers. TagCADWORD has the same constructor, and the vtable calls build GetMethodDelegate<SpoutDX.Delegates.Func_...> and need the same qualification. I should probably fix this where the generator emits names rather than only in its output, but that still needs a look. A compile check is the real test. Build the bindings alongside a nested namespace called SpoutDX and confirm both that everything resolves and that the copy constructor still makes a shallow copy.